Channel rules now carry their range operation as a plain int code, stored in a serializable rule definition. The range-combination helper still switches on the older OperationType enum, so a rule's stored operation cannot drive it. It must accept those integer codes so add and subtract rules build the right channels.

Today the range helper switches on OperationType.Sum and OperationType.Subtraction. Sum concatenates both range sets and zips them into merged ranges. Subtraction zips each set, then cuts every subtracted range from each current piece in turn, so 10-50 minus 20-30 gives 10-20 and 30-50. The new ClassicRuleDef stores RangeOperation as an int documented as a RangeOperations code, and the tests call GetResult with rule.RangeOperation directly.

I'd rather switch on the RangeOperations constants than cast the int back to the enum. Casting keeps two vocabularies in step by hand, and the rule classes already name RangeOperations as the source. That means importing the RuleDefs namespace, replacing the two case labels, and leaving the Add and Sub logic as it is. Callers that still pass OperationType values need to be found and updated, and so does the parameter type. An unknown code should still fall through the switch as before. A test should pin the subtraction example, 10-50 minus 20-30 printing "10-20 30-50", plus an Add case that merges overlapping ranges.